Several source files carry using directives for System.IO and System.Net.Http that the project's implicit global usings probably already supply, which adds noise and analyzer warnings. Separately, the license core exposes its server address as a public property though it seems only needed internally. We want the redundant directives gone and that property kept internal to the class.

The class still uses HttpClient for its static Http field, yet the file has its own using for System.Net.Http. The other files similarly import System.IO or System.Net.Http explicitly. With implicit usings enabled, which I expect is the case, these lines are redundant. Deleting them should be behaviour-neutral, provided the build confirms the namespaces still resolve. I am only removing those two namespaces and leaving other directives such as System.IO.Compression or System.Diagnostics alone.

The Server property reads VALSANEX_LICENSE_SERVER and falls back to AppBrand.LicenseServer. Making it private narrows the public surface without touching that logic. DeviceName remains public. Before doing so I still need to search the project for any outside reference to LicenseCore.Server, such as settings or diagnostics views, because a hit would break the build. A clean compile with no new warnings is the main check. There is no runtime behaviour to pin in a test beyond existing license-flow tests still passing.